In the test harness, a character can pick up a gun and become the gun-carrying character. But that gun character cannot then become the super character by touching a PowerGiver. Likewise, the super character cannot pick up a gun. Chained pickups should work whichever prefab is currently in play.

Today Character wires three MovePlayer instances: the scene object, the "SuperCharacter" prefab and the "CharacterWithGun" prefab. Only the scene object gets both swap targets, with newSuperPlayer set to the super prefab and newPlayer set to the gun prefab. The two prefabs are wired but have no swap targets of their own. So once a pickup swaps one in, a second pickup on that replacement probably finds a null prefab, and the chain breaks. The new test needs exactly this chain: it takes Gun, then PowerGiver, and expects a super character without a gun.

I'll hold the super prefab in a local and cross-link all three. move and super share newPlayer pointing at the gun prefab, and move and gun share newSuperPlayer pointing at the super prefab. Calling Character recursively on the prefabs would keep wiring new copies without end, so direct cross-references are simpler. I leave each prefab's reference to its own kind unset, so gun.newPlayer and super.newSuperPlayer stay empty. How a repeat pickup of the same kind behaves is worth a look. The test should pin the gun-then-PowerGiver sequence and check that the result has hasGun false.